On a fresh test machine the DTM tests fail, because the machine has no stored last language for the DTM, so it falls back to German, and German is not in the DTM folder. The tests should run as they do in an English frame on any machine, without relying on leftover state.

The setup registers the ProgID under the CLSID, deletes the FDT catalog-update key, and then swaps in a test INI, keeping the old content so it can be restored. It never sets which language the DTM last used. A developer machine probably keeps an English language id from earlier runs, so the tests pass there. A new machine holds none, so the default, German, applies, and German is not in the DTM folder. I will write "1033" for "ZALVAREN" through EnvironmentSpecificContext.WriteLastLanguageId before the INI work. That makes the DTM leave English, as it would in an English frame.

I am not changing the DTM's default language. That is product behaviour, and the tests should match an English frame rather than change the product. At the same time, the view's Dispose needs to restore the DTM folder even when the release fails, and the connect helper needs to dispose the view when it times out. Otherwise a failed run leaves a modified TypeInfo file for later tests and runs.